When a user submits answers to questions, the same steps are written out separately in the Android questions activity and in the backend's form card submission. Those steps are: validate the answers, focus the first wrong one, and show the "enter correct info" message. The behaviour should live in one shared backend place, so the two screens stay consistent and the frontend stops reaching into backend utilities and message types.

Right now the activity's done/checkout handler calls LpBackendUtils.CheckAllAnswersCorrect. If that fails, it calls GetFirstIncorrectAnswer(...).SetFocusToAnswer() and creates an OK message with MessageLogicType.EnterCorrectAnswersForQuestions and I18N.PERSONAL_INFO_SCREEN_ENTER_CORRECT_INFO, then returns. The form card submit path in the backend makes the same check and has an else branch that does the same focus and message. I'll add a public CheckAnswers(answers, questions) on LpBackend. It returns true when everything is correct. Otherwise it does the focus and the message itself and returns false. Both callers then only branch on the result.

A plain validation predicate wouldn't be enough, because the focus-and-message side effect is the duplicated part. So the method reports and reacts at once, and its doc comment says so. After this, the activity no longer needs the BackendLibrary.Backend.Utils.Messages using. The form card caller loses its else branch. While I'm in LpBackend, the repeated "open a delivery category" sequence gets the same treatment. That sequence loads preview images, sets LastObjectId, and shows the screen.

A test should check three things. CheckAnswers returns false, focuses the first incorrect answer, and shows the message exactly once. With all answers correct, it returns true and has no side effects.